The continuous-raids screen selects its warning messages by bare numeric text IDs (50455, 50453, 50454), when the challenge limit is reached, raid tickets run short, or action points run short. These magic numbers say nothing about which message they show. They are easy to mistype and hard to keep in step with the other mission screens that show the same warnings. The lookups should use named text identifiers, and every warning should look and read exactly as it does now.

In ContinuityRaidsUIComp, the raid-start checks call NameConvention.GetMessageStr with literal numbers. It uses 50455 when the mission has a limit and the remaining count from mRemainingNumber_Text falls below mCurrentRaidsNum. It uses 50453 when the raids_ticket resource is below mCurrentRaidsNum. It uses 50454 when action_point is below apMaxValue. The same numbers appear in MissionContentUIComp, so I'm giving them readable names across those call sites in one pass: ReachedMaximumNumberOfChallenge, RaidsTicketNotEnough and ActionPointNotEnough on TextConfig. I'm not adding a wrapper per message. The GetMessageStr call pattern stays as it is, and only the argument changes.

The constants must resolve to exactly the old IDs, or players see the wrong text. That mapping is the thing a test should pin: each TextConfig member equals its former literal. It also needs a look at whether GetMessageStr accepts that member type without a cast. The action-point branch still builds an unused `notice` string alongside `text`. I'm only swapping the ID there and leaving the surrounding behaviour alone. That covers the message box type, the warning skin, and the early return.